Exporting from the station entrust in-bill and entrust out-bill lists does not produce the rows the list shows. These grids have no key column, so the export picks out no rows or fails outright. Every row the query lists should go to the export, the same way it does for lists that have a key.

The shared export code decides which grid rows to hand to the report through HasKey. It skips the new row, then reads oRow.Cells[iKeyCol] and keeps the row only if that cell is non-blank. That assumes every exported grid has the key column. The entrust in and entrust out lists don't, so iKeyCol probably comes back negative or past the end of the row's cells. The indexer then throws, and the export from these lists breaks instead of listing their rows. One option is to add a key column to each of these grids, but that means editing every such form, and the key isn't needed there. I'd rather fix it in HasKey itself. When iKeyCol is below 0 or at or beyond oRow.Cells.Count, there is no key to test, so every non-new row counts. Grids that do have the key keep the blank-key filter, and the new row stays excluded.

The test inserts two 3792 rows and two 3793 rows against the same card. It opens each list, queries, and calls dc_Click. It then asserts that the preview form's first control reports "[明细] 2", so both rows reach the detail in each list.